When a secondary diagram is selected in the low-side panel, the wrong canvas can be treated as a match or made visible. This happens whenever another child canvas's name happens to contain the diagram's name. Only the canvas that belongs to that diagram should be found and shown, so the panel displays the right diagram.

Right now both loops over Cv_LowSide_Inside.Children decide a match with c.Name.IndexOf(SecondaryDiagram) >= 0, which is a substring test. If one diagram name is a prefix or part of another, or SecondaryDiagram is empty, several canvases match. That sets secondaryDiagramFound wrongly and makes more than one canvas visible. The child canvases appear to follow a naming pattern of "Cv_" + name + "_Inside", so I'll compare against that exact name in both places rather than keep the substring test or add ad-hoc prefix checks.

The first loop only sets the found flag and the second sets visibility, so the two need the same test to stay consistent. I still need to check that every canvas added to Cv_LowSide_Inside really follows that naming pattern. If one does not, it will no longer be found. Related code elsewhere that matches by substring probably needs the same check. A test should cover two diagrams whose names overlap, and confirm that only the exact one is flagged and made visible.